The timeout connector reports a target as reachable whenever the ping thread finishes in time, even if AnswerPing threw a socket, remoting or other exception. A failed ping therefore looks like a live connection. Connect should return true only when the target actually answered within the timeout. Repeated connects must not be confused by a signal left over from an earlier attempt.

Today Connect starts a foreground thread running DoConnect and waits on m_ConnectSignal for m_Timeout. DoConnect calls m_Target.AnswerPing(). Socket and remoting exceptions are swallowed, other exceptions are logged, and the finally block sets the signal every time. So WaitOne returns true whether the ping succeeded or failed, and Connect reports success for an unreachable target that failed fast. I can't tell success apart from the signal alone. I could move the Set out of finally so it only happens on success, but then a failure would make the caller wait the full timeout for nothing. I'd rather keep the finally signal and add a volatile m_Answered flag. DoConnect sets it only right after AnswerPing returns, and Connect requires both the signal and the flag.

There is an edge case. A ping from an earlier attempt can finish after its timeout and leave the AutoResetEvent set, or set the flag late. So Connect should clear m_Answered and reset the event before starting a new thread. A late thread could still race a new attempt, and I leave that in place. Tests should check that an exception-throwing target makes Connect return false promptly, that a normal answer returns true, and that a timed-out call followed by a new one is not falsely true.